The FPickup script and many other scripts carry casts that do nothing: `as ParticleSystem` after Instantiate calls that already return the prefab's type, and an `(int)` around a sum. These clutter the code and set off compiler and IDE warnings. Remove them and leave behaviour exactly as it is.

In FPickup, `normalEffect` and `gainPickUpEffect` are built with `UnityEngine.Object.Instantiate(prefab) as ParticleSystem`. Unity's generic Instantiate overload returns the same type it is given, so if `effectPrefab` and `gainPickupEffectPrefab` are typed as ParticleSystem, probably the case given the assignments, the `as` does nothing. The shield code casts `controller.MyPawn.SheildValue + pickupInfoResult.iAddShield` to int, which only matters if one side is not an int. The assignment back to `SheildValue` from the int-typed `toSheildValue` without a cast suggests it is an int. I still need to check that `iAddShield` is an int, because if it were a float, removing the cast would stop the code compiling.

I'm keeping the existing `null != gainPickUpEffect` check. It is harmless and keeps the change narrow. The same cleanup applies to the other files in this pass: GameObject casts, float and uint casts on already-typed values, and the event enum. For the enum, I need to confirm that the dispatcher has an overload that accepts it directly. The test is simple: everything compiles, the warnings are gone, and picking up a shield still adds the values, so 20 plus 15 still gives 35.